Two problems with play-time and score tracking. Accumulated play time comes out shorter than the real time played. The top-score, time and same-score lists also keep one entry fewer than the configured TOP_ADDSOCORE_NUM. Both should be accurate so rankings and submitted play time reflect real play.

After adding the elapsed span `ts` to `op_time`, probably as whole minutes, the update currently resets `playtime_t` to `DateTime.Now` through `setPlayTimeNow`. Any seconds short of a full minute are thrown away on every update, so frequent updates lose time steadily. I'll keep the reference time and instead advance `playtime_t` by exactly `(int)ts.TotalMinutes` minutes. The leftover seconds then carry into the next measurement. The cap at 100000000 on `op_time` stays as it is. `setPlayTimeNow` still makes sense for initialisation, but I need to check its other callers.

For the "古い値を削除" trimming, each of `list`, `tlist`, `timelist` and `samelist` drops its last element when `Count >= TOP_ADDSOCORE_NUM`. If the new entry is inserted before this step, as seems likely, a list that reaches exactly the limit gets cut to one below it. Changing the test to `>` keeps exactly TOP_ADDSOCORE_NUM entries. A test should pin two things: each list holds exactly that many entries after overflowing, and repeated short updates add up to the correct total minutes.